The profile data types (Profile, profPoint, sVisibility and the symbology types) are now defined under a different namespace than the one these graphic-element helpers still refer to. As a result, the helpers that turn a profile into a z-aware polyline or polygon, and that draw line-of-sight visibility runs, no longer compile against the profile model. The helpers should use the current namespace so the project builds again, and drawing profiles and visibility on the map should keep working as before.

The helpers in GraphicElementHelpers take ETprofile.Profile and ETprofile.profPoint. ETS_ProfileAsPolyline and ETS_ProfileAsPolygon use them to walk a profile's stations along the original horizontal polyline and build z-aware geometry. The visibility drawing loops over pCollection as ETprofile.sVisibility, reading pList and Description. The profile model now lives in the ZalsaZo namespace, with Profile, profPoint (Station, Height, Type) and sVisibility (pList, vList, Description). The other forms are being moved to ZalsaZo.Profile as well, so these signatures have to follow. Otherwise their callers pass a type that no longer matches, and the module does not build.

I could add an Imports alias that maps ETprofile to ZalsaZo, which would leave the body untouched. But it would hide where the types really come from and leave two names in use across the project. Since every other file is switching to the qualified ZalsaZo name, I'll qualify the names here directly too, for consistency. The members these helpers use keep the same names in the new types, so no logic has to change. The ByRef parameters and the IPolyline and IPolygon return types stay the same. sVisibility is still a structure, so For Each over pCollection behaves as before.

I still need to search the whole project for any leftover ETprofile references and check that the old reference is dropped from the project references. A quick test is to build a profile of a few points, pass it to both functions, and check the vertex count and Z values. It should also check that a visibility collection still skips the entries whose pList is empty.